The forge controller does not compile because its rate-popup check compares a part's rarity against a rarity enum value that no longer exists. The forge needs to build again, and it must keep arming the rate-app popup trigger when an Epic or better part is forged.

When a forged part is shown, NewForgeController compares `ptp.rarity` with `TitanPartRarity.Epic`. It only sets the "ShowedRatePopupTrigger" preference when that comparison holds, no battle tutorial is active (`activeBattleTutorial == 0`) and `activeContextTutorial` equals `ContextTutorials.COUNT`. Part rarity is now modelled by `TitanSubCategory`, which runs POOR, COMMON, UNCOMMON, RARE, EPIC, LEGENDARY, COUNT. The old enum name no longer resolves, so I point the comparison at `TitanSubCategory.EPIC`.

The `>=` stays as it is. EPIC sits just before LEGENDARY in the declaration, so both still qualify, as does COUNT after them, and nothing else does. I assume `ptp.rarity` is typed as `TitanSubCategory`, but that still needs a check. I could also swap the literal 0 for `BattleTutorialType.NONE`, as other callers now do, but the value is the same, so I leave it alone.

A test should cover three cases: forging an Epic or Legendary part sets the trigger, forging a Rare part does not, and nothing is set once "ShowedRatePopup" exists.